When a new battle starts right after a previous one, the player's opening hand sometimes contains a card that gets destroyed moments later. The hand then holds a dead card entry. Cards left over from the last battle must be fully gone before the first draw. That way every card in the new hand is live.

During battle setup, after the hero skill cooldown is set, the code walks _cardListRT and _cardListEnemyRT and calls Object.Destroy on each card's gameObject, then clears both lists. I believe those same card objects were already returned to the pool by MNBattle.End's AllPushObject. That still needs confirming in MNBattle. Destroy is deferred to the end of the frame, so the cards stay alive and still sit in the pool. The first draw probably happens later in this same frame, pulls one of them back out, and the end-of-frame destruction then removes a card the new hand is holding.

Switching both loops to DestroyImmediate makes the objects gone before the draw runs. Pulling the objects out of the pool before destroying them would also work. But that means reaching into the pooling code, while this spot owns the teardown. A test should start a battle, end it, start another in the same flow, and check that every card in the first hand is still non-null after the frame ends.